The appraisal show's animation code is hard to read because its fields carry cryptic short names. There is `pt`, `pb` and `pbi` for the progress label, bar and fill, `vw` and `vp` for the verdict word and percentage, and on each row `bt` for the marker's starting position and `bd` for the grade badge. Anyone tuning the timing has to keep looking up what each one means. Give these members descriptive names across the appraisal show and its rows so the per-frame code reads on its own. The animation must look and behave exactly as it does now.

The appraisal show's per-frame update drives a handful of UI elements through terse fields. `pt` is a Label whose top, opacity and text are set, and the text switches from the "살펴보는 중… N%" percentage to "…!" once t reaches 1.92. `pb` is the bar, which gets positioned and faded, and `pbi` is its inner fill, whose width is a percent of `prog`. Later in the reveal, `vw` is scaled and faded, and it also serves as the origin of the tier burst via CenterOf. `vp` slides in from a small leftward offset. On each ApRow, `bd` is the grade badge that gets opacity, scale and rotate and provides the position for the landing Burst. `bt` is the normalized start position that the bar marker's percentage lerps from toward `row.t`.

Nothing is functionally wrong. The problem is readability: these abbreviations force a reader to go back to the field declarations to tell a label from a bar, or the verdict word from its percentage. Related files are getting the same treatment at the same time, for example `aw`/`lr`/`ul` in the zone effect and `num`/`arg` in the cart animation. So I am applying a consistent naming pass rather than adding comments next to the short names.

The new names follow each element's role. The progress trio becomes `progText`, `progBar` and `progFill`. The verdict pair becomes `verdictWord` and `verdictPct`. The badge becomes `badge`. For `bt` I pick `fromT` because it pairs with the existing `from` value field and with `t`, the target position. That way `Mathf.Lerp(row.fromT, row.t, ce)` reads as "from the old position to the new one". I considered something like `beforeT`, but `from`/`fromT` mirrors the row's construction, where `from = lo` and `fromT = 0f` start together. Both are then recomputed from `RolledOf(owner._apBefore, o)` when a previous roll exists.

I am leaving `mk`, `shine`, `g`, `k` and `vrow` alone for this pass. This is a pure rename, so every assignment, constant and condition has to stay the same. That includes the 1.92 s threshold, the CY + 146 and CY + 171 offsets, CX - 75, the once-only guards `row.landed` and `tierFx`, and the burst parameters.

The renames have to land everywhere these members are used. That covers the ApShow field declarations, the ApRow definition that holds `bt` and `bd`, and the row construction. It also covers wherever the progress elements and verdict labels are created and wherever the badge is built and added to the row. I still need to check those builder sites, and any other method on the partial class that touches these fields, since the class spans files. The compiler will catch any missed reference, so a clean build is the main check.

For testing, behaviour must be identical. A play-through of an appraisal with and without a previous roll should show the same things as before. The progress label counts up and flips to "…!". The fill width tracks the sweep. The row markers animate from the old value's position, or from zero when there is no previous roll. The badges pop on landing, and grade 4 badges burst. The verdict word scales in and triggers the tier burst exactly once. If there are snapshot or timing tests around ApShow, they should pass unchanged.